Today nothing can read back the Dropbox sync token or the "sync CSV logs to Dropbox" choice, because these preferences can only be written. The settings screen needs to show whether Dropbox is linked and whether syncing is on, and the sync code needs to know whether to upload finished logs.

Right now `DropboxPreferences` has only setters for `UserToken` and `SyncCsvLogs`. They go through storage, with a null token passed through unchanged and the bool going through `SetBool`. So nothing can find out what was saved. The cloud sync settings view is being rebuilt to show a toggle initialised from `DropboxHelper.Instance.SyncCsvLogs`, and the Dropbox helper probably also has to decide whether to push a completed CSV log and which token to use. Both need the stored values. I'll add getters that read from `ConfigurationManager.Storage.GetValueOrDefault` under the same keys the setters use. This matches the getter the iCloud preference is gaining, so the two classes stay alike.

The defaults matter. The token is null when nothing is stored, meaning not linked, and the flag is false, so syncing is off until the user opts in. A stored null token has to read back as null rather than as an empty string. The class summary should also stop calling the holder write-only.

A test should pin down three things. Writing a token and reading it back gives the same value. A fresh store yields null and false. Writing null leaves the token reading as null. It should also check that `SetBool` stores the flag in a form that `GetValueOrDefault<bool>` can parse, which I still need to confirm.